In the build menu, the handlers that build food, wood and stone warehouses store their build count in local variables named in PascalCase: FoodWareHouseAmount, WoodWareHouseAmount and StoneWareHouseAmount. Those names match the saveManager properties they read from. That makes a line like saveManager.FoodWareHouse += FoodWareHouseAmount hard to read, because a local looks like a member. Locals should follow the camelCase convention used elsewhere, so that reading and reviewing these handlers is less confusing. Behaviour must not change.

Each of the three warehouse click handlers in BuildMenu works the same way. It plays "se_click", then reads saveManager's amount property into a long local that has the exact same name. If that count is above zero, it adds the count to the matching warehouse total and subtracts the cost from saveManager.Wood: Const.Cost.FOODWAREHOUSE_WOOD, WOODWAREHOUSE_WOOD or STONEWAREHOUSE_WOOD times the count. Then it calls UpdateInformations. The logic is fine. The trouble is that the local and the property share one name and differ only in being qualified by saveManager. The next reader can easily mistake which one an expression refers to.

I'll rename the locals to camelCase, such as foodWareHouseAmount, and update every use within each block. That is the declaration, the > 0 guard, the warehouse increment and the wood deduction. I considered dropping the locals and reading the property directly each time. I'm keeping them because the value is snapshotted once before the warehouse total and wood change, and keeping that snapshot leaves the behaviour clearly untouched. The property might be computed from the current wood, and re-reading it after a change could give a different number.

This is part of a wider naming cleanup happening alongside it. Elsewhere, buttleCount becomes battlerCount, charaId becomes enemyId, diray becomes step, and a comment is reworded. So I'm limiting this file to those three locals and not touching the public properties or anything else. No new test should be needed. The existing behaviour is the thing to confirm: building each warehouse type with a positive amount raises its count by that amount and lowers wood by cost times amount, and a zero amount leaves both unchanged.